The template settings code and the editor hosts that use it no longer agree on what the template edit states are called. Different places refer to states such as Committed, Succeeded, BuildFailed, Editing, Failed, Rejected, Dirty, Settled or Saved, which the shared edit state type probably does not declare, so the project does not build. Every check should use the one set of state names the type actually has: Draft, Building, Invalid, Valid and Stale. The finish and correction gates, the status texts and the localized option labels must keep working as intended, so template editing behaves the same across all hosts.

In the settings view model, CanFinish accepts an edit whose state is Committed, Building or Succeeded, and CanFinishAfterCorrection also accepts BuildFailed. These names probably do not match the state type any more, and each host partial of CadEditorViewModel uses its own vocabulary too. I map them onto the declared states: Committed becomes Draft, Succeeded becomes Valid, BuildFailed becomes Invalid, and Building stays. The pattern keeps its grouping. The state test is evaluated as a whole before the draft error and Resolution.IsValid checks, and the correction gate still requires at least one draft error. In the hosts I translate the other names the same way: Editing and EditingDraft become Building, Failed, Rejected and NeedsUserFix become Invalid, NoValidResult becomes Draft, BuildPending, Saved and Settled become Stale, and Dirty with BuildFailed becomes Draft or Stale. I check each one against what its comment says the branch is for.

Two more compile problems sit in this file. The option relabeling copies each option with an empty with-expression and then assigns Label and Description afterwards. That fails if those properties are init-only, and the record probably has them that way. I set both values inside the with-initializer. The copy still gets its own label and description, and the original keeps its presentation delegates for the next language switch. Separately, the local named field in the pending-draft branch probably clashes with another field in the same method, so I rename it to pending. It is still passed to LocateError, and the early return is unchanged.

Outside this file, the HolidayPendant hole lookup reads Key and Label from a tuple whose members are probably id and name, so it needs the same alignment. Tests should cover both gates for every state: Draft, Building and Valid allow finishing when only uncommitted-input errors remain and the resolution is valid. Invalid allows only the correction path, and only when draft errors exist. A relabel test should confirm that a second switch still uses the original presentation delegates.